The comparison kinds used by our validation rules are now spelled Equals, Less and Greater, and the rest of the configuration code is moving to those names. The spectrum data entity's rule set still asks for the old Equal and LessThan spellings, so it no longer lines up with the rest. Please update it so the project builds again. Its checks must behave exactly as before. The two custom full-display values must share a unit, and the custom minimum must stay strictly below the custom maximum. Both are activation errors, and the ordering check only runs when both values are set and share a unit.

The spectrum entity builds two ValueComparisonValidationRule entries at ActivationError level. The first compares the result of CustomMinFullDisplayValue.Unit.Equals(CustomMaxFullDisplayValue.Unit) against a constant true using the equality comparison. Its condition makes it apply only when both custom values are non-null, so the unit access never sees a null. The second compares the two values with the strict less-than comparison, and only when both are set and their units match. That way a unit mismatch is reported once, by the first rule, and never compared numerically.

What breaks is only the spelling of the comparison kinds. The other configuration classes switch at the same time: the static and waveform entities, the Mpc4g2 entities and the frequency span rules. There, Equal becomes Equals, LessThan becomes Less, and GreaterThan becomes Greater. This file refers to Equal and LessThan, so it has to follow or it won't compile. I could keep the old names alive as aliases somewhere. But then two spellings of the same comparison would float around the codebase, and the other callers are all being moved anyway. Renaming the references here keeps everything consistent. I'll search the whole project for any remaining Equal, LessThan or GreaterThan references before calling it done. Some of those files are probably not among the ones I've already looked at.

One point needs care: the name Equals on an enum member. Written as ValueComparisonType.Equals, it should bind to the enum value, because it is passed where a ValueComparisonType is expected. Still, I want to confirm the compiler resolves it that way and not to an inherited method. The other point is that the new Less must still mean strictly less, not less-or-equal. The message text CustomMinFullDisplayRangeValueShouldLessThanCustomMaxFullDisplayRangeValue and the comment both promise "strictly below". The level, the messages, the null and unit conditions and the order of the rules all stay as they are.

A test on the spectrum entity should pin down the following:
- Equal min and max values in the same unit produce the ordering activation error.
- A min below the max passes.
- Differing units produce only the unit error and not the ordering error.
- Leaving either custom value null triggers neither rule.

Running the same cases against the static and waveform entities would confirm that the rename left those two sibling rule sets behaving identically.